Starvation handling is broken. The game-over screen appears while people are still alive, and workers who starve to death stay counted in the population. Soldiers who starve while chasing a rioter leave that rioter marked as chased forever. Holding Escape can also restart the level instead of quitting. The game should only be lost once everyone has actually died, and deaths should leave the counts and chase flags correct.

At end of day, worldCtrl declares the game lost when food is zero, workers and soldiers are zero, and totalPopulation is above zero. So it fires while idle citizens still live, which is backwards. The loss condition should require totalPopulation to be zero. For that to work, a worker's Die has to lower totalPopulation too, not only totalWorkers. Otherwise the total never reaches zero. In both workerBehavior and soldierBehavior, the hunger step keeps running after Die in the same update. I'll return right after Die so a dead unit doesn't go on to claim pay or act. A dying soldier must also clear beingChased on its currentChaseTarget, since the flag exists to spread soldiers over rioters.

Tests should show that after training a worker and starving for several days the counts are (0, 1) and the lost screen is still hidden, and that it appears the following day. A soldier dying mid-chase should leave the worker no longer beingChased. The house-spawn rule test has to change, because a day with no food while population is zero now loses the game. The any-key loader should ignore Escape so quitting isn't overridden by a reload.